When clients are imported with a status or group, the lookup of existing client status types does not find the statuses that belong to the account. Known statuses are not matched, and a status that was just created cannot be found again afterward. Client status matching should work against the account's own status list so imports assign the correct status.

The status lookup queries ClientStatusTypes filtered by _Token.iItemId. This happens in two places: when dsStatus is first loaded while it is still null, and when it is reloaded after a missing status is created. The creation call, ws.InsUpdClientStatusType, already passes _Token.iParentItemId. So new status types are stored under the parent item id but read back under the item id. The reload then filters dvStatus by sDesc and probably comes back empty, and the first lookup likely misses statuses that already exist. The fix is to use _Token.iParentItemId in both SELECT statements so reads use the same key as writes.

I'm keeping the data flow as it is, including replication through ReplOneTbl_OnDiferentThread and the RowFilter with its quote escaping, and changing only the key. I should check whether any other query on ClientStatusTypes in the project still uses iItemId. A test should create a status under a parent item and confirm that both the initial load and the post-creation reload find it by sDesc.